The scene-building code that wires up the correlation diagram, tutorial arrows, quest window, world map, field map locations and routes, correlation views and quest rows creates its named child objects by calling straight into Resources. Other scene setup in the same class creates children through the class's own part helper, so these builders behave differently and are harder to keep in step. I want every named child in these builders created the same way as the rest of the scene code. Names, parents, order and follow-up setup must stay exactly as they are.

Right now every builder in this part of Scenes makes its children with Resources.Blank<T>(parent, name). That covers the view toggles in the correlation diagram, the tutorial arrow sprites, the scroll view and grid in the quest window, the world map scroll, grid, country_position holder, per-area "_postion" markers and "plate" entries, field map locations and "root_" routes, the chara_icon_root with its icons and arrow, and the piece and unit sprites in QuestRow. Each call returns a typed component that the code then configures: it assigns fields, adds a UIButton, sets a BoxCollider size, wires events and toggles active state.

The trouble is that Scenes is a partial class with its own Part<T>(parent, name) helper, and the other scene builders probably create children through it. These functions skip that helper and go to Resources directly, so whatever Part adds on top of a bare blank is missing here. That could be a shared naming rule, reuse of an existing child, or some bookkeeping; I still need to read Part to be sure which. At the very least there are two ways to build parts in one class, and a later change to Part would silently miss these scenes. Since Part already takes a parent Transform and a name and returns a T, it is a drop-in replacement at each call site.

I'm not going to change Resources.Blank itself or add an overload. Other callers may rely on its current behaviour, and the class already has the single entry point I want to send things through. The Resources.Load calls in the quest window, which fetch the QuestInfoItem and QuestInfoItemItem prefabs, are a separate concern. They load assets rather than create blank children, so they stay as they are.

A few call sites need care. Location<T> is generic with T constrained to FieldMap_ObjectBase, so Part's own generic constraint has to accept that, and I should check it. The world map asks for plain Transform children, country_position and the per-area markers. Transform can't be added as a component, so Part must already handle that case the way Blank did, or those lines will fail. I also need to check this against Part's body. The quest window nests one call inside another, building the grid under the scroll view's transform, so the inner call must still return a component whose transform is the right parent. The names stay the same strings, including the "_postion" spelling, because other code may look these objects up by name.

No other file needs to change if Part already lives in another part of Scenes with a compatible signature. The replacement is mechanical, and all the code that runs after each creation stays exactly the same. If Part turns out to add or reuse a child differently, the spots to watch are those that call AddComponent<UIButton> or AddComponent<UICenterOnChild> on the result. Those would throw or duplicate if a component were already present, whereas AddMissingComponent tolerates it.

A test should build each affected scene and assert a few things. Every named child exists exactly once under the expected parent. The returned components have the expected type. The toggle, arrow, plate, piece and unit arrays are fully filled with non-null entries. The "_postion" markers and tutorial arrows start inactive, and the locations sit at the given local positions. It should also confirm that the wired events, such as OnTap, GotoNext and OnStart, still fire from the buttons they were attached to.